The boot harness builds only the ApplicationManager's object, its child camera and its scene references, then runs frames until the app waits for authored content. Startup already relies on an AudioManager, so the simulated boot is missing something the real boot scene holds. Its run then reflects a world that no real player sees. I want the harness to hold the AudioManager too, with placeholder mixer groups since no audio art ships. Its setup should also be reusable by other code rather than written once inside Main, so everyone boots the same scene the same way.

Today Main makes the "ApplicationManager" GameObject inactive, adds the ApplicationManager, overwrites it from the BootScene JSON, and parents a "Camera" under it. It then subscribes to OnStateChange and activates the object. Nothing creates an AudioManager, yet Startup uses one. The tests I am writing alongside make the same point: account, video and SDK tests each put an AudioManager in the world with FXGroup and MusicGroup pointing at "Audio/FX" and "Audio/Music", because settings loading applies volumes through it. The boot run is the odd one out.

I will move the scene construction into a public static Boot() that returns the ApplicationManager, so Main shrinks to subscribing on the returned instance. Inside it, the AudioManager goes on its own inactive GameObject and gets a JSON overwrite of blank mixer paths. I add a buttonMixer entry as well, since the boot scene's manager probably needs one too. The order matters. Both objects stay inactive while they are configured. The audio object is then activated before the ApplicationManager's, so AudioManager's Awake runs first and is ready by the time ApplicationManager's Awake or first-frame Start reaches for it. Building the audio object after the app would risk Awake ordering against an unconfigured manager.

One edge case is the subscription. Main now attaches OnStateChange after Boot() has already activated the object. That is acceptable only if no state change fires during Awake, because Start runs on the first frame. I should check that assumption. The header comment needs updating to list the AudioManager and its blank mixer groups. A test should confirm that booting still reaches the "HOLDS NO ROOT" wait or MaxFrames, that it records the same states as before, and that no errors about a missing AudioManager are logged.